In the code that finds the output layer tied to a logical owner, the loop over the page's layers names its variable `shape`, even though it walks `output.Layers`. That misleads readers. Rename it so the code says what it holds, and keep behaviour exactly as it is.

Right now the lookup iterates `PlateShapeTree.Items(output.Layers)` and reads `OutputLayerKey` on each item. If the value matches `logicalOwner` it records the item as `layer`, and it throws the duplicate-association InvalidOperationException when a second match turns up. The loop variable is called `shape`, but every item is a layer, so the name points the wrong way in a method whose whole job is picking a layer. I'll call it `existing`. `layer` is already taken by the result variable, and `existing` separates a candidate already on the page from the one that gets created when `layer` is still null.

This is purely a rename. The comparison, the duplicate check, the assignment and the thrown message all stay as they are, so no new test is needed beyond the ones that already cover the duplicate-owner error and a single match. Other spots with numbered or vague names, like `child2`, `currentParent2`, `pagesObj` and `sourceLink`, get the same cleanup alongside this one, again with no change in behaviour.